Opening the dungeon room editor from the title screen, with no game under way, leaves the editor without a current room. Today only an empty game struct is made, so there is no room to empty and carve. Starting the editor without a game in progress should give it a blank room 0 to work on.

OnDungeonEditorStarted removes the title screen state and slides the menu down. If currentGameStruct is null it makes a new GameStruct. That struct has no dungeon room in its netIDDatabase and no CurrentDungeonRoomNetID pointing at one. The editor empties and carves the current room, so from the title screen it has nothing to work on. The existing test hides this because it builds room 0 itself before starting the editor. I will have the fresh game struct come with a DungeonRoomStruct(0). It gets a Master net ID from the struct's database, is inserted there, and becomes the current room.

When a game already exists, I return early and leave its current room alone, so editing during play still targets that room. The test should stop building room 0 itself and set currentGameStruct to null, as at the title screen. It then checks that the editor still carves a room.